When a Flash (universal bomb) or a color bomb is swapped with a Butterfly, the game picks a butterfly-specific combination instead of the normal universal-bomb or color-bomb behaviour. These two bombs should take priority over the Butterfly. A Flash swapped with a Butterfly should act like any Flash swap, and a color bomb swapped with a Butterfly should act like any color bomb swap. The ordinary swap list and the bonus swap list must agree so that the result is the same in both modes. Combinations of the bombs with each other must still use their dedicated handling.

MatchThreeGame builds two ordered lists of swap strategies, _swapMatchingStrategies and _bonusSwapMatchingStrategies. The comment about the final ordinary-swap entry ("must stay last because it handles an ordinary swap once no special combination has matched") tells me the lists are scanned in order and the first strategy that accepts the pair wins. At present UniversalBombMatchingStrategy and ColorBombSwapMatchingStrategy sit at the tail, after BombWithBomb, the linear-bomb combos and the butterfly combos. The existing test expects Flash+Butterfly to resolve to ButterflyUniversalBombMatchingStrategy and ColorBomb+Butterfly to ButterflyWithColorBombMatchingStrategy, which means some butterfly-specific strategy ahead in the list claims those pairs first.

The fix I want is purely about precedence. I'll place the two generic bomb strategies right after the three bomb-vs-bomb pairings: UniversalBombWithUniversalBomb, ColorBombWithColorBomb and ColorBombWithUniversalBomb. That way Flash+Flash, ColorBomb+ColorBomb and ColorBomb+Flash keep their dedicated handling, and any other partner of a Flash or color bomb, including the Butterfly, falls to the generic strategy. I could instead tighten the butterfly strategies' match conditions to exclude these bombs. Reordering is simpler, though, and it states the rule in one place: universal and color bombs outrank everything except each other. The butterfly-specific classes probably become unreachable for these pairs. Whether to delete them is a separate question.

Because the generic strategies now run before BombWithBomb and the linear-bomb combos, I need to check how UniversalBombMatchingStrategy and ColorBombSwapMatchingStrategy decide applicability. If either one accepts a regular Bomb or line bomb as partner, those pairs will also change behaviour. That may be wanted, but it needs a look. The same reorder has to go into both lists so normal and bonus swaps stay consistent.

Tests should pin the resolution table. Flash with Butterfly should give UniversalBombMatchingStrategy, and ColorBomb with Butterfly should give ColorBombSwapMatchingStrategy. The bomb-pair, linear and Butterfly-with-line, bomb or butterfly rows should still map to their dedicated strategies.